In RankingManger, the worker thread that fetches the ranking has an unclear name, `slm`, so you can't tell from the name what it does. Give it a descriptive name so the start-and-poll logic between Start and Load_PHB is easier to follow. Behaviour stays exactly the same.

At the moment Start creates a Thread called slm that runs Get_rank, starts it, and schedules Load_PHB after 2.0 seconds. Load_PHB calls slm.Join(0). If the worker hasn't finished, it re-invokes itself after 0.1 seconds and returns. The name slm says nothing about its purpose, and the nearby comment has to explain what the thread is for. I'll rename the field to rank_thread so its role is clear. The explanatory comment stays as it is.

This is a pure rename. I'm not changing the polling pattern, the delays, or the Join(0) check. The field is private by default, so outside code probably can't reference it. Still, I should search the rest of the class, including Get_rank and any cleanup code, for other uses of slm so none are left behind. No test is needed beyond checking that it compiles and the ranking still loads.